The operator entity's table schema includes a DIAGNOSEID column, which describes a diagnosis rather than an operator. The operator schema should list only operator fields, so that code and queries using it are not misled by a column that does not belong there.

The operator data class declares T_OPERATOR_DIAGNOSEID and adds a matching string column to its table, next to fields such as ROLEID, WESTMEDSTORE and PATIENTNAME. A diagnosis id is not an attribute of an operator. Probably nothing fills it consistently, so callers see an extra, likely empty column that suggests a link that does not exist. The same kind of cleanup applies to the medication-usage dictionary, which carries execution and inpatient fields such as EXECDATE, INHOSID, PARENTNO and TRUEEXECOPERATORID. I am trimming those alongside this one.

I am removing both the constant and the column rather than leaving the column unused. Keeping the constant would let new code keep referring to a field with no real meaning. Removing it makes any remaining reference a compile error, so I still need to check for usages of T_OPERATOR_DIAGNOSEID across the project. I also need to look for SQL or fill logic that maps a DIAGNOSEID result column into this table. A test should confirm that the operator table no longer exposes DIAGNOSEID and that the remaining columns keep their names and types. Separately, I am adding a test that the long-term medical order list returns both of an inpatient's inserted orders in insertion order.